This DAL file no longer builds against the updated Connect.Adapter library. The adapter's `SQL_Noreturn` now hands back its caught exception as an `out` argument, not a `ref` one. The `Connect.Adapter.SQL.Adapter.Async` namespace the file imports also probably no longer exists. The document repository should compile and run its insert and update commands against the new adapter API with unchanged behaviour.

Two places in this file run a command through `RemoteAadapter.SQL_Noreturn(RemoteMysqlCommand, ref Remoteex)`:
- The first keeps the bool result and then re-reads the row to get its identity.
- The second builds a `ResultSet<bool>` from the result and `Remoteex.Message`.

The library update switches that parameter to `out`, so both call sites stop compiling. The file also imports `Connect.Adapter.SQL.Adapter.Async`, which probably went away in the same update. Nothing in this file appears to use it, so I drop the import instead of looking for a replacement. The other DAL files are getting the same kind of using cleanup.

The fix is mechanical: `ref` becomes `out` at both calls. I could add a local wrapper that keeps the `ref` shape, but it would only hide the library's contract, so I follow the library instead. With `out`, the callee must assign `Remoteex` on every path. The `= null` initialisers are now redundant but harmless, and I leave them.

The stale comment about `Remoteex` staying null should go. How the second method reads `Message` when no error occurred still needs a separate look against what the new adapter assigns on success.

A test should pin down three things:
- Both methods compile and run against the new adapter.
- A successful command reports success.
- A failing command surfaces the adapter's exception through `Remoteex`.